When a required entry in this dialog is wrong or missing, clicking OK should show the error and leave the dialog open. Only a passing check should close it with an OK result. Today that depends on undoing a preset result, which is fragile, probably under Mono too.

Right now the designer gives bOk a DialogResult of OK. So any click on the button already means "close with OK". On failure, bOk_Click sets DialogResult back to None, and the comment says this is what keeps the form open. On success it calls Close(). That puts the decision in two places and relies on the runtime checking DialogResult only after the handler runs. I can't be sure every platform does that, probably including Mono, where related dialogs already behave differently. A cleaner way is to drop the preset from the designer, return early on failure without touching anything, and set DialogResult to OK only on success. Setting it closes a modal dialog by itself, so the Close() call goes.

The same pattern exists in the customer, article and field-choice dialogs, so each gets the same treatment. Their double-click handlers no longer need to preset OK before calling bOk_Click. One form that still calls Close() afterwards needs an explicit OK set on its success path. A test should clear a required field, click OK, answer the "Fehler" box, check that the dialog is still open, then fix the field and check that the import goes through.